The quick access toolbar loads before the info center during start-up. Because of that, its cloud entry is never attached to the info center's sign-in button. The sign-in button should reliably carry that entry, so users can reach the cloud option from the toolbar as intended.

At present the start-up sequence runs ComponentHostService.Initialize, then MenuServices.Initialize, then QuickAccessToolbarService.LoadQuickAccessToolbar, and only after that AcInfoCenterConn.LoadInfoCenter. The toolbar adds its cloud entry to the info center's sign-in button. So when it loads first, the button probably does not exist yet and the entry gets lost or skipped. The comment above MenuServices.Initialize also says the toolbar needs the component manager. That requirement is still met wherever the toolbar sits after ComponentHostService.Initialize.

The simplest fix is to move LoadQuickAccessToolbar to right after LoadInfoCenter and before SyncService.Initialize. I'm not deferring it to the first Idle the way the sync menu items are, because the info center seems to exist as soon as LoadInfoCenter returns. Deferring would also change when the toolbar first appears. I'll update both comments: the menu one should talk only about the application menu, and the new one should explain why the toolbar has to follow the info center. A test should check that after start-up the sign-in button holds the cloud entry, and that the toolbar still loads when the info center fails to load.